The ribbon and panel code reaches the active DAX, SQL, distribution-analysis and segmentation views through a mix of accessor names (CurrentDAXTable, CurrentSQLTable, CurrentSegmentationControl, GetCurrentSegmentationControl). Unify these on one property-style naming so the table-tools and segmentation logic reads and behaves consistently everywhere.

In PowerPanels, ButtonTableTools is enabled when any of CurrentTable, CurrentDAXTable, CurrentSQLTable, CurrentDistributionAnalysis or CurrentSegmentationControl is non-null. Sibling code in PowerWindow and PowerPanels uses the same Current* names, and one place calls GetCurrentSegmentationControl(). The names are being consolidated into Me.DAXTable, Me.SQLTable, Me.DistributionAnalysis and Me.SegmentationControl. So every caller has to move together, or whatever call sites still use the old names will probably no longer compile. I am keeping the condition exactly as it is: the same operands in the same OrElse order, with CurrentTable still left as it was. The button should light up in exactly the same cases as before.

I am not adding wrapper aliases for the old names, because two names for one thing is what caused the inconsistency. Before finishing I still need to check that the new properties return the same objects the Current* accessors did, including Nothing when another view type is active. I also need to find any remaining callers of the old names. A test should confirm that ButtonTableTools is enabled for each view kind on its own and disabled when none is active.